In the receivables set-up search (ARS010) and the post-receipts list (ARS020), a search that finds no records leaves the record count and money total from the previous search on screen. The figures then disagree with the empty grid and mislead the user. When nothing is found, the count should read "0" and the total "0.00".

For ARS010, the grid loader checks whether arrDARExpected010(0).DiNo is Nothing, which is how an empty result shows up. If so, it jumps straight to LoadARSetUpGrid_Exit, and ARS010qnbrEstablishedRecs and ARS010qmnyTotal keep whatever they held before. ARS020 follows the same pattern. Its whole population block sits inside an If on arrDARExpected020(0).DiNo <> Nothing, and the comment there even says the count and total fields do not change when that test fails. The grid empties, but the totals stay stale.

I can handle the two screens differently, each in the way its structure suggests. In ARS010 I'll turn the one-line If into a block that sets the count to "0" and the total to "0.00" before the GoTo, so the populated path is untouched. In ARS020 I'll set both fields to the zero values before the If and update the comment to match. For ARS020 this is probably fine, but I still need to check that the populated branch always rewrites both fields; otherwise a zero could remain after a non-empty load. A test should search a range with results, then search an empty range, and assert the grid is empty and the fields read "0" and "0.00".